Applying an update can leave easyGen unusable. If an archive entry turns out to be corrupt while its contents are being written (for example, it fails its CRC check), the installed assembly is left half-written and no usable copy remains. The extractor should report failure in that case and leave the previously installed file exactly as it was, with no stray backup file beside it. The update tool should also release the files and readers it opens, so that a failed run does not keep them locked.

When the extractor reaches a file entry, it copies the installed file to a backup, deletes the original, creates an empty replacement and then deletes the backup straight away, before a single byte has been read from the archive. The read/write loop has no protection. An exception from `s.Read`, which is what a CRC mismatch produces, escapes with the target partly written, the backup already gone, and both `streamOut` and `s` left open. The backup name comes from `Replace(ext, "bak")` on the whole path. That replaces every occurrence of the extension text, and because `ext` includes its dot, the result also loses the dot before "bak". The early `catch` that returns false also leaves `s` open.

I'll build the backup path once with `Path.ChangeExtension(..., "bak")` and keep that file until the new copy has been written completely. Only then is it deleted. The copy loop goes inside its own try. On failure it closes `streamOut` and `s`, copies the backup back over the partial file, deletes the backup and returns false. I restore by copying rather than moving so that the same overwrite path used for the backup is used again. The early failure path also closes `s` before returning false. In the scan step, `plugReader` is never closed after its loop, so I'll close it there.

The test should write a stored (uncompressed) entry, flip one bit in its payload so the CRC check fails on read, and point the pending download at it. It should then assert that `ExtractFile` returns false, that the installed `MinotoreasyGen.dll` still holds the earlier "new build" content, and that no `MinotoreasyGen.bak` remains.